The Lon.Drf namespace exposes IXmlDrfFile publicly even though it is only an internal detail of how XmlCatalog keeps the files it reads. Meanwhile, callers have no public way to say which kind of file in a DRF set they mean: wildcard, type, format, functional profile or language resource. Hide the internal interface and give callers a public way to name those kinds.

Right now IXmlDrfFile is a Public interface in Lon.Drf. Its only job is to describe a DRF file that an XmlCatalog keeps after reading it from XML, so it should not be part of the public surface. I'm making it Friend. Before that, I still need to check that no public member exposes it in its signature, such as a public property typed as IXmlDrfFile. Any such member would no longer compile once the interface is hidden.

The interface is also the wrong place to tell a caller what a file is. For that I'm adding a plain public enum, FileType, with the members WildCard, Type, Format, FunctionalProfile and LanguageResource. That keeps the internal interface out of sight. An enum also fits a fixed set of kinds better than one public interface per kind would.

Some code elsewhere now refers to TypeFormatInfo without the Lon.Drf qualifier, and the Lns code uses Braretix.Network.Data.TypeFormatInfo. The new Type and Format enum members have the same names as properties on the file classes. So I need to confirm that unqualified references to TypeFormatInfo still resolve to the intended type.

A test should pin down two things. First, the enum is public and has exactly these five members. Second, IXmlDrfFile can no longer be reached from outside the assembly.